Two reduction routines give wrong results. When room charges are cancelled for several selected attendants, one existing "(房)" offset stops the whole pass, so the other room items never get offsets. Offset lines can also be offset again. In hand mode, the new offsets never reach the attendant's hand. The free-entry gift gives one item too many, because the fraction is counted: 250 against 100 frees three items instead of two, and an amount below the threshold still frees one. Each attendant should get exactly one offset, and gifts should match whole multiples of the threshold. Running either routine again must not add more.

In ReductionHandCorrelationRoom, each pass over m_SelectHandInfoList collects sellItemList entries with ItemType 1 and walks them. For each entry it builds the "(房)" name and looks for a line with that name. If there is none, it adds an offset and breaks. If there is one, it also breaks. So once any room item already has an offset, every later pass stops at that same item and never reaches the items after it. Offsets that this method adds are ItemType 1 lines too, so the next scan can pick one up and build an offset of it. When isHand is true, sellItemList is rebuilt from SellProductInfoList, so the offsets go only into that rebuilt list and the hand never receives them.

For the room loop I want every attendant pass to cover exactly one room item, including when the method runs again. I'll keep a per-call list of the offset names already counted. When an existing offset has not been counted yet, it stands for one attendant, so I record it and end the pass as before. When it has been counted, I continue to the next room item and do not stop. I also record newly created names so later passes skip past them. The scan will leave out ccsumstatic 2 lines, which stops offsets being made of offsets. In hand mode I'll find the hand in SellProductInfoList whose Guid matches the room item's Guid and add the same offset object to its SellProductInfoModelList. I check for a null hand and a null list first. I could add the offsets to SellProductInfoList some other way, but matching on Guid puts each offset on the hand that owns the charge.

In the free-entry part, Countsldcpmary is consum divided by m_i_free_entry_consumption_money as a plain decimal. The loop only skips when the count is below zero, so 2.5 frees items at 2.5, 1.5 and 0.5. That is one too many, and a total under the threshold still frees one item. I'll round the count down with Math.Floor and skip when it is zero or less. An existing "(赠)" line with the same name currently breaks out of the loop. That stops a second copy of that item, but it also stops gifts for the other items. Instead, an existing gift should use up one unit of the allowance, so I'll decrement the count and keep going. I'll also drop ccsumstatic 2 lines from m_SellCustom so a gift is never made of a gift.

Edge cases: when consum equals the threshold, Floor gives 1 and one item is freed. Below the threshold, Floor gives 0 and nothing is freed. Items with zero Quantity or zero AfterDiscountPrice are still skipped and do not use up the allowance. In the room loop, if there are fewer unsettled room items than selected attendants, later passes find only counted names and add nothing, which is the right result.

Callers that pass isHand true probably relied on the offsets not being on the hand, so any code that adds them to the hand later needs a look to avoid a double count. The method's doc comment also needs to say that offsets now go on the hand.

Tests should cover these cases. With two attendants and two unsettled room items, the first call adds two offsets and a second call adds none. An existing offset on the first item must not stop the second one from getting its offset. No "(房)(房)" line should ever appear. In hand mode, the offset should land on the hand with the matching Guid. For gifts, 250 against 100 should free two items, 50 should free none, and a second run should free nothing more.